Two small problems in the client. The "is this device registered" check answers wrongly: it only says yes when the stored Register value is empty. The fallback error text also loses the user's language. Both should follow the stored data.

The registration method first checks that the Register value exists under the ValneLin JalnoTec key in CurrentUser. It then requires that value to be null or empty, so a device that actually stored a flag is reported as unregistered. I will require the value to equal "1" instead. A value that is missing, empty or anything other than "1" then counts as not registered. This probably needs a look at the code that writes the flag, to confirm it writes exactly "1".

The fallback error builder reads settingsObj.language from the settings JSON. The settings probably store the language under LanguageCode, so the cast gives null and the prefix in front of "::" comes out empty. I will read LanguageCode and check what readSettings actually produces. Tests should cover a Register value of "1" against empty, and should check that the error string starts with the stored language code.